Several names in the drawing windows are misspelled or mean the opposite of what they do, and this keeps misleading anyone who reads the code. The + zoom button is called ZoomOutBtn and its handler MenuItemZoomOut_Click, even though it enlarges the page. The − handler is MenuItemZoomInt_Click. Other names are simply typos: BtnShapeEcllipse, SliderPenAlpha_ValueChanged_1, NamtTB, ProgreeBar1 and VesionText. The names should say what each element is and does. Zoom, shape selection, the pen alpha slider, upload naming, the progress bar and the About version text must all keep working exactly as they do now.

Today the handler named MenuItemZoomOut_Click raises Document.ActivePage.Scale. It steps by 0.05 below 1 and by 0.1 from 1 up. When the scale reaches SylaTraPage.MaxZoom it disables ZoomOutBtn, and it always re-enables ZoomInBtn. MenuItemZoomInt_Click does the reverse and disables ZoomInBtn at MinZoom. The logic is consistent, but every name is inverted: the button labelled + is ZoomOutBtn. That inversion is the whole problem, so I want a rename, not a change in behaviour. Both the handlers and the button names get swapped, so that MenuItemZoomIn_Click enlarges and disables ZoomInBtn at the top, and MenuItemZoomOut_Click shrinks and disables ZoomOutBtn at the bottom. The same pair of handlers exists in a second window's code-behind, so both get the identical treatment, including the doc comment that names the + button.

The risky part is the markup. These names are probably x:Name values and Click or ValueChanged attributes in the XAML, so those need a look and must be updated in step. For the zoom buttons the names have to be swapped, not renamed one at a time. Otherwise there is a moment with two ZoomInBtn elements, or, worse, a handler wired to the wrong button, which would silently invert enabling. The plain typo fixes are mechanical: BtnShapeEllipse in the shape-mode branch, SliderPenAlpha_ValueChanged along with the comment that refers to it, NameTB in the upload dialog, ProgressBar1, and VersionText in AboutWindow. A missed reference there should surface as a build error.

A test should pin down the zoom behaviour. Pressing + from 0.9 should go to 0.95, then 1.0, then 1.1. At MaxZoom the + button should be disabled and − enabled, and the mirror should hold at MinZoom. Selecting the ellipse button should still set Mode211. Moving the alpha slider should still update the stroke brush. The upload OK button should stay disabled while the name box is empty.